If the tool is installed in a folder whose path contains characters that get URL-escaped, such as '#', '%' or non-ASCII letters, it computes the wrong install folder. The bundled tools next to the executable, like the Tools\WineVDM tree, are then not found. Any valid install path should work.

Right now `assemblyEXE` comes from `new Uri(CodeBase).AbsolutePath`, and that still carries URI escapes. `assemblyPath` then takes the directory of that and decodes only "%20" back to a space, so every other escaped character stays encoded. Paths built from `assemblyPath`, such as the Tools\WineVDM location, would point at a folder that does not exist. I'll pass the directory through `Uri.UnescapeDataString` so every escape is decoded, not just spaces. Adding more `Replace` calls would never cover every character. I'll update the doc comment to match, and probably the same pattern in another class needs the same fix.

A literal '%' in a folder name is one edge case: `AbsolutePath` should give it as "%25", so it decodes back once. Some characters may be lost before the path is even built, because the URI cuts them off. '#' is one. I still need to check those.

A test should install or run from a folder containing spaces, non-ASCII letters and a literal '%'. It should check that the resolved folder matches the real directory and that the bundled tool paths exist.